The system meta property definitions are hard to read because every Guid id handed to the property factory or to the meta class setter is first wrapped by hand in an explicit nullable Guid. The same noise shows up across the sibling definition classes, and at least one place casts a value to MetaClass when it is probably already that type. I want these definitions to pass the ids and values plainly, so each line shows only what it defines. Every property must keep exactly the same name, id, type, namespace, length and reference settings as today.

Right now DefineSystemMetaProperties builds five plain properties through SystemDesignMetaProperty.CreateSystemDesignMetaProperty: the original document, two read-only descriptions of length 2000, the sync-docobjs bool and the pre-auth bool. It also builds several SystemDesignMetaProxyProperty entries whose meta class is set with SetMetaClassId. Every one of these calls wraps a Guid constant in new Guid?(...) before passing it. Since the Nullable constructor only accepts the underlying type, each of those constants, such as CUIMetaProperties450.PROPERTY_UID_PRE_AUTH, GuidUtility.SYNC_DOCOBJS and GuidUtility.COMOS_METAPROXY_PROPERTY_UID, must be a plain Guid, and the parameter receiving it is presumably Guid?. It is unclear why the wrapper was written out. It adds nothing, because C# converts a Guid to a Guid? implicitly.

My plan is to drop the wrappers and pass the constants directly, in this file and in the sibling definition files that follow the same pattern. Those cover the 440 document-type, file-ending and import-type properties, the Ubiqule UID, owner and label properties, and the 440 proxy meta class ids. In the place where the result of environment.CYVIVEXDataFactory().MetaClass(...) is cast to MetaClass, I'll drop the cast as well, assuming that call already returns MetaClass. I'll check that before removing it, because if it returns a base type, removing the cast breaks compilation. Ruling out other approaches is easy here. Adding a Guid overload to the factory or to SetMetaClassId would grow the API only to hide a conversion the compiler already does. A helper that wraps the ids would just move the noise somewhere else. The direct call is the minimal form.

The one real risk is overload resolution. Today the explicit Guid? forces a call to the nullable-parameter signature. If CreateSystemDesignMetaProperty or SetMetaClassId has, or later gets, an overload taking a plain Guid, then passing the bare constant would bind to that overload instead and could behave differently. I need to look at both method groups before touching the call sites. The named readOnly: true argument on the two description properties stays as it is and doesn't affect which overload is chosen, as long as only one candidate has that parameter name. I'll confirm that too.

Nothing else in these methods should move. The namespace "Comos.Interface", the descriptions, SetStringLen(25) versus SetStringLen(2000), the multilingual flag on the description proxies, the references COMOS_ORG_DOC_REFERENCE and REF_COMOS_DEVICE_PROXY, and the parallel index type all stay exactly as they are. The proxy constructors still index into the GuidUtility arrays, four entries for the document and docobjs references and two for the descriptions, and I'm not touching that. The comments about array length stay accurate.

Other definition classes in the project probably contain the same new Guid?(...) idiom beyond the ones I've listed. I'll search for it so the style is consistent everywhere rather than in only some classes. Each site needs the same overload check.

For tests, I want to pin down that the returned lists are unchanged. For each class, that means the same number of entries in the same order, each with the expected id, name, property type, namespace, description, string length, read-only flag and meta reference id. For every proxy, the meta class id should equal GuidUtility.COMOS_METAPROXY_PROPERTY_UID. An equality check against a snapshot taken before the cleanup would catch any accidental change in overload binding. A test for the admin meta class accessor should confirm it still returns the expected MetaClass for a valid environment and null when the environment is null.